Removing a sound from favorites only works when the stored list holds exactly one matching record. If the record is missing the removal can throw, and if it is stored twice the saved list keeps empty slots. Removal should save exactly the records that remain, whatever their number.

Right now the delete branch reads the array from PlayerPrefsX, allocates newFavorite as allFavorites.Length - 4, and copies across every entry the match test does not skip, counting them in temp. That size is correct only when exactly one four-entry record matches. With no match, every entry is copied into an array four slots short, so indexing runs past the end. With two or more matches, fewer entries are copied than the array holds, and the trailing null slots get written back to storage as part of the favorites list.

The size depends on how many entries survive, and temp already counts exactly that. So I allocate at the full length, which always fits, and once the loop is done I shrink the array to temp with System.Array.Resize before saving. I prefer this to counting matches in a first pass because it reuses the existing loop. Tests should cover removing one match, a duplicated record, and a missing one. In each case the stored array's length should equal the number of entries kept, with no null entries.